The RAM speed and vendor lookup code carries small redundancies that make it harder to read. The Samsung "-CPB" check tests the same suffix twice, and its comment even admits the extra test adds nothing. Where RAM entries are built, the vendor goes through a throwaway temporary variable. I want these cleaned up so the code reads plainly, with no change to which speed or vendor gets reported.

In RatedSpeed, the Samsung branch for part numbers matching "^M[34]\d{2}A" tests p.EndsWith("-CPB") || p.Contains("-CPB"). Any string that ends with "-CPB" also contains it, so the EndsWith half is dead weight. The comment above it says so and then goes on to explain the rising-speed order of the codes. I can drop the EndsWith test without changing a single result and trim the comment down to the part that still matters: codes are checked from lowest to highest speed, so the first match wins. The else-if chain after it (-CRC, -CTD, -CVF and the rest) stays exactly as it is, order included, because that order is what decides ties.

In the RAM collection loop, the result of RamVendor(S(m, "Manufacturer"), ri.Part) goes into a local rv that is used only to set ri.Vendor. Assigning it directly is equivalent. The line that blanks all-zero part numbers still runs first, so RamVendor and RatedSpeed still see the cleaned part. This is purely a refactor. A test worth having would feed Samsung parts ending in or containing "-CPB" and expect 2133, plus a part holding two codes to confirm the lowest speed still wins.